When no class entry is available for a node, or when the XML for a SQL definition fails to parse, the code keeps going and then fails further on. Instead it should stop cleanly and leave the XML error message in the caption bar.

In the first method, after the explorer nodes are gathered, the code reads classEntry.ClassName and passes it to AlfaClass.ParseClassName. Then it looks up the class through this.Cntx.FindClassByName. Nothing guards against classEntry being null, so any path that leaves it unset probably ends in a null reference there. The simplest fix is to return early when classEntry is null, because none of the class-specific work after that point can do anything useful without it. I could wrap the rest in an if block, but that deepens the nesting. An early return keeps the current flow as it is.

In the second spot, the catch block writes "XML error" plus the exception message to anObject.CaptionBarString and then falls through. The code after it reads sqlDef.SearchGroup and sqlDef.Fuzziness, and sqlDef is probably unset or incomplete once parsing has failed. Returning from the catch keeps the error message visible and skips that use. A test should cover both a null class entry and malformed XML, and check that neither case throws and that the caption still shows the XML error.